Publishing an RPC server over XMPP does not work end to end. A client on another account sends a call to the server's account, but the server never answers it. The server class also does not fit the common RPC server contract. Its address comes back as a bare XMPP JID rather than the shared transport-token type, so the generic authentication machinery cannot treat it like any other server. I want a server created on its own XMPP connection to receive and answer calls from other accounts, identify each caller, and call that caller back over the same connection.

In startListening the server registers _packetListener on the connection. It uses an AndFilter that requires both a PacketTypeFilter for XmlRpcRequestPacket and an IQTypeFilter for IQ.Type.GET. Request packets go out as IQ type SET, so the type filter drops every real call and the listener never fires. That explains the silent server. The fix is to filter on SET, and I'll rewrite the comment so it states which type requests carry. I am keeping the pairing with the packet-type filter so other IQ types with the same payload are still ignored. Accepting any IQ type would be the looser option, but it could feed result or error IQs into request handling.

getServerAddress is currently declared as a new virtual method returning the smack JID. The base server defines it with the common RpcTransportToken return type. Authentication converters map between that token and an auth token, and here the token is a JID. So I'll make it an override with the base signature. It still reads the address from the connection on every call, so it follows the current login. Any caller that relied on getting a JID back statically will now need a cast, and those still need a look. The class also uses _packetListener, _connection, _connector, _executor and a myConnection flag, and I can't find declarations for them, so I'm declaring them with the other fields. The static constructor's call into RpcServerBase needs to go to the base type's current static initializer, whose name (du) is unclear but has to match. Alongside this, the serializer and response types now live in the de.cyteren.com.rpc.xmlrpc namespace, so references elsewhere in the smack package have to follow.

A test against a real XMPP server should start a server on one account with a registry and an authentication converter whose transport type is JID. A client on a second account then calls a method. The test should check three things: the reply arrives, the reply reflects the caller's JID, and the server's callback through its own connection reaches the client's callback server.